When a month is left unselected in any of the year/month pairs on this screen, the validation correctly records a "MonthErr" message and turns the month combo box red. However, the error-provider icon and its tooltip appear next to the year combo box instead. This happens for all five FIOBY pairs and for the search "from" and "to" pairs. Users are pointed at the wrong field, and the year field looks faulty when it is not. The error indicator should appear beside the month field that actually failed.

In the validation routine, each year/month pair gets its own block, and inside each block the check `intMon == 0` handles a missing month. When that check fires, the code does three things. It adds the "MonthErr" message, tagged "C", to the `dt` table. It calls `errproSTNY.SetError` with the last row's ErrMessage. It sets the month combo's `Appearance.BackColor` to `BraneNo.JALVOTIXErrColor` and raises `mblnErrFlag`. The background colour goes on the right control, for example `cboFIOBY1Month` or `cboSchBTYFromMon`. The SetError call, however, passes the year control, such as `cboFIOBY1Year` or `cboSchBTYFromYr`.

So the two signals disagree. The month box turns red, but the error icon and tooltip sit on the year box. The likely cause is that the month block was copied from the year check above it, and the SetError target was never changed. The same slip repeats in all seven blocks: FIOBY1 through FIOBY5, plus the search from/to pair, where the controls are `cboSchBTYFromYr`/`cboSchBTYFromMon` and `cboSchBTYToYr`/`cboSchBTYToMon`.

The fix is to point each month-error SetError call at the same control whose BackColor is already being set. Within each block the sibling line already names the correct month control, so the right target is unambiguous. I could instead factor the repeated pattern into a helper that takes the control once and does the message, SetError, colour and flag together. That would stop this drift from coming back, but it is a larger refactor across many blocks. I keep this change to the seven targets and leave that restructuring for later.

A side effect is worth checking. The year control may have its own SetError call in the same block, for the case where the year itself is invalid. Today the month error overwrites any message already on the year control. After the fix, a year error and a month error can both be shown at once, each on its own control. That seems correct. I still want to look at the earlier year branch in each block to confirm it targets the year control.

I also need to check where these errors are cleared. If a reset routine clears SetError only on year controls, a stale icon could stay on the month controls after the user corrects the field. If it clears every control, nothing else needs to change. The messages, the "C" code, the colour and the flag logic all stay exactly as they are.

For testing, each of the seven pairs needs a case where a year is chosen and the month is left at the zero value. The test should assert three things. `errproSTNY.GetError` on the month control returns the "MonthErr" text. The year control has no error from this path. `mblnErrFlag` is true. A case with both year and month valid should leave both controls with an empty error string.